Every UI-facing class (mission, soul, money tree, lineup, story manager, open activity, check hero and others) carries its own identical copy of an `Out` method that builds the event_out payload for root, and several also copy a `Send` helper. The copies are duplicated boilerplate that can drift apart. I want the dispatch logic to live in one shared place, with each class calling it and behaviour unchanged.

Right now each class defines a virtual `Out(node, from, things, param)` that calls `event_out` on `this.root` through `Runtime.callField`. It passes a DynamicObject built from the same five hashed keys, with values from, node, "click", param and things. In HxMission, `UICreated`, `dailyMissionOut` and `missionOut` all go through it. Classes such as HxSoul, HxMoneyTree, HxCheckHero and HxOpenActivity also copy a `Send(code, serverData)` that builds an HxMessage and hands `gcontent()` to HxMessageManager. Nothing about these copies is specific to the class except `this.root`.

I'll move the behaviour to a static `HxMain.Out` that takes root as its first argument, and use `HxMessage.send` for the message case. Every call site then passes `this.root` and the same node, from, things and param values in the same order. A shared base class would also work, but these classes already extend HxObject, and a static helper keeps the change small. Since `Out` is virtual, I need to check that nothing overrides it or calls `x.Out` from outside. A test should confirm that root still receives an `event_out` call with identical fields, including "click" and a null param where `Show` is sent with null.